The public properties on ItemPlayerResultWidget have meaningless names such as ekh, eki, ekj, ekk and names made of unusual Unicode characters. Callers like ResultController cannot tell from them what they read: the player's rank, finish time, race register, level, whether the row is the local player, and the tool-usage counts sent to analytics. The properties should get descriptive names so the result and analytics code can be read and maintained safely.

ItemPlayerResultWidget exposes read-only properties that ResultController relies on. It passes ekj and ࠨ into NewResultView.UpdateResult as the rank and register. It compares ࢫ against the stored level record and saves it when it is lower or when the record is negative. It checks ekk to mark a non-player result as a loss with no medals. It reports ekh, eki and ࠓ in the N2, Spurt and Magnet "Tool" analytics events. Nothing in these names says what they mean, so I work out each meaning from how the callers use it. That gives NumberNOUsed, NumberSpurtUsed, NumberNormalBonus, Register, Rank, resultTime, isPlayer and Level.

This is a pure rename. The getter bodies, types and behaviour stay as they are, and the analytics format strings keep their event names. I rename the properties themselves rather than adding wrapper aliases, so only one name exists for each. Every reference has to move with the rename, including the ResultController call sites and probably other users I still need to search for, such as any other reader of the level property. A compile is the main check. A test could also confirm that the record update and the non-player loss path still read the same values as before.